When saving an order, an order product whose order id fails to update should produce an error log entry and a message box naming that product's id. Today the error handler reads a different cell, so the reported id is wrong or the handler fails itself.

In f86_Order, the loop over the grid rows calls Order_ProductsTableAdapter.UpdateOrderIdByIdQuery with the key taken from dr.Cells("theId"). The Catch block, though, builds its message from dr.Cells("id"). That cell is probably not the one holding the order product key. If the grid has no column named "id", looking it up throws inside the Catch block itself. If the column exists, it may hold another value or Nothing, and calling .ToString on Nothing throws. If either lookup throws, the original exception never gets logged through Main.err.appendError, and the user sees a misleading id or a crash.

The fix is to read "theId" in both the log call and the MessageBox, matching the update call. The same pattern exists in f_Order, f_Offert and f86_Offert, so I fix all four the same way. A test should force the update to fail and check that both the log entry and the message show the row's theId value.